Skill and spell scripts disagree on which `CharacterData.KindOfEnemy` value marks the player's own side. Some compare against `Friend`, others against `Ally`. Every script should check the player side the same way, so that effects, targeting and movement apply consistently for the player's characters.

In ThunderLightningSkillInRange, three branches hinge on `kindOfEnemy == CharacterData.KindOfEnemy.Friend`. Those branches are the `SkillEffect` spawn, the delayed `SkillEffectOnTarget` spawn at the target's health bar offset, and the target-gathering method that walks the `target` tags. Other skills, such as Magnet, MultiArrow and Knockback, test `Ally` for the same purpose. BaseSpell and the teleport scripts test `Friend`. The player side is the case that drives these branches, and it is spelled differently across scripts. That is fragile, and if a script picks a value the player's units never carry, it probably sends them down the enemy branch.

I am settling on `CharacterData.KindOfEnemy.Player` and replacing every `Friend` and `Ally` comparison with it, here and in the sibling scripts and BaseSpell. I am not leaving one of the existing names in place, because either would keep a misleading name. The comparison value is the only thing that changes. The else branches and the branch bodies stay as they are. The enum itself and anything that assigns `kindOfEnemy` still need a look, to confirm that player characters are actually given `Player`. A test should check that a player-side caster spawns effects at its own position and gathers enemy targets, and that the opposing side still takes the other branch.